The image batch view-model code uses names that tell a reader nothing. The namespace, the partial view-model class, its base class, the per-image item type and the error-detail type all carry long, unclear letter strings. That makes every method signature hard to read and every change risky to review. I want them renamed to ImageViewModels, ImagesViewModel, BaseViewModel, ImageFileItem and ErrorInformation across every file that declares or uses them, so signatures say what they take. Runtime behaviour must not change: events fire, pass their arguments through and return results exactly as they do now.

This part of the partial view-model class is a set of small event-raising helpers. The first one invokes its handler with the image list, the current image and two ref values, an output Uri and an ImageFileFormat. It returns true only when the handler returns true. With no handler attached it returns false and leaves both ref values as the caller passed them. The progress helpers raise their events only when a handler is attached, and they pass progress through with no range check. The last helper is the opposite of the first: it returns true when no handler is attached, so processing continues by default. None of this logic is the problem. The problem is that every signature is written in terms of types whose names mean nothing. A reader cannot tell from the signatures that the list holds image file items or that the "options" argument is really error information.

I am limiting this pass to the namespace, the class, its base class and the two parameter types. I am not touching the member names yet. The obvious alternative is to rename the helper methods and the backing delegate fields at the same time. But those methods are called by name from BatchImageProcessor's callbacks (OnBatchFinished, OnBatchStopped, OnItemProgress, OnBatchProgress, OnItemSaved) and probably from other places. Renaming types first keeps each step mechanical and easy to check. The compiler catches any type I miss, while a half-done member rename is harder to verify.

The partial class is the main constraint. Every file that declares part of this class must move to the new namespace and use the new class name in the same step. If any part still uses the old name, it becomes a separate class and the members split apart. That means the file holding the delegate declarations and the file holding AddImagesProcessedHandler and OnImagesProcessed change together with this one. Each part also names the base class, and those must agree. The delegate declarations get readable names too, for example BatchErrorEventHandler, BatchApproveEventHandler and ImagesProcessedEventHandler. A doc comment that points to another delegate by line position should now refer to it by name, since the name finally means something.

Moving the namespace affects using directives. One file imports the old namespace's .Properties and .View sub-namespaces. Those imports have to go or be retargeted, and I still need to confirm that whatever they supplied still resolves, probably through the renamed sub-namespaces. Anything that refers to these types by string also needs a look: XAML namespace mappings, resource lookups keyed on the old namespace, reflection. The compiler won't catch those.

Some edge cases are easy to break by accident in a rename, so I'll keep them exactly as they are. The ref outputUri and ref format must keep the caller's values when no handler exists. The approval-style helper must keep its true-by-default result. The nullable dispatcher parameter must keep its null default. The NoInlining attributes stay on every helper. The compare-exchange loop in AddImagesProcessedHandler only changes its type names.

For tests, the first thing is that the whole solution builds with no reference to the old identifiers anywhere. Beyond that, a small behavioural check should pin the defaults. Calling the first helper with no handler returns false and leaves outputUri and format unchanged. Calling the last helper with no handler returns true. With handlers attached, both return what the handler returns, and the progress helpers pass batchType, items, image and progress through unchanged.